The contest site item and the contest panel choose their labels by comparing the contest type to the bare numbers 1 and 2. A reader cannot tell that 1 means a normal contest and 2 a cross-server contest. These checks should compare against the named contest type values instead, with the same behaviour on screen, so the code reads clearly and stays consistent.

In ContestSiteItem, the server-name label is set in two branches, one for the highlighted Unique colour and one for ThinYellow. Each branch checks `contestType == 1` to show the server name bare and `contestType == 2` to wrap it in brackets. Any other type leaves lblServerName with its previous text, as the existing comment notes. ContestPanel.OpenContestSitePanel uses the same literals to pick between the "biwu_saichang_02" and "biwu_saichang_11" titles. The literals carry no meaning on their own, and each branch repeats them.

I'll replace each literal with a cast from the ContestType enum: CONTEST_NORAML for 1 and CONTEST_CROSS for 2. The member name CONTEST_NORAML is misspelled, but it is the enum's existing name, so I use it as is. Comparing with an int cast fits the int contestType field and keeps the change small. This only holds if the enum values really are 1 and 2, so I still need to confirm that in the ContestType definition. The fall-through for other types stays as it is. A test should confirm that type 1 shows the bare name, type 2 shows the bracketed name in both colour branches, and the panel titles still match.